The main window no longer lines up with the sender-cleanup runner, the mail store and the row model it uses. Its cleanup loop calls a runner entry point that takes a snapshot and mailbox plan in one call. The runner now offers a batch method taking accounts, an online flag, a limit, an optional yield check and an optional mailbox id, and it leaves remote items for other mailboxes queued. The built-in 650-message list fixture also builds downloads and reads row keys in the old way. The window should drive cleanup through the current runner so that remote deletions stay on the mailbox the plan names, and the fixture should run again.

Today each cleanup pass hands `runner.RunAsync(snapshot, plan, multiple, online, ct)` to `Task.Run`. The runner's public surface is now `RunBatch(accounts, online, ct, limit, shouldYield, mailboxId)`. When `mailboxId` is set, it skips remote items whose `Row.AccountId` differs and leaves them queued, so the job stays open. Calling it directly from the lambda would mean working out the account list, the mailbox id from `plan`, and a yield callback tied to this window inline, inside an already dense block. I would rather gather runner, snapshot, online, plan and multiple, plus a loop context holding the owner window and `ct`, into one small object whose `RunBatch` method is handed straight to `Task.Run`. That keeps the argument mapping in one place. How `plan` and `multiple` turn into a mailbox id, and what the yield check asks of the window, still needs care there. A null id must keep the old behaviour of touching every mailbox. The `online` computation, the `mailboxPlanChanging` guard and the `operation.Release()` in the finally block stay as they are.

The QA fixture fills Notification with 650 copies that are each a minute older than the last. `MailStore.Download` no longer takes a `MailSummary` plus a write callback. It takes a uid, a parsed message, the raw bytes and two flags. So each copy is loaded from `raw` into a `MimeMessage` and its `Date` is set to the stepped time. That keeps the folder sorted newest first. I pass false for both flags, and I should confirm in the store what they mean.

The arrival check compares `rows[0].Key`, but rows are identified by `Id` elsewhere in the same fixture, so it uses `Id` against `arrivedId`. The fixture should still prove that 651 rows appear with the arrival on top, in one list update. A runner test should show that a mailbox id leaves other accounts' remote items queued.